The map tests carry their own private copies of the save-setup helpers: creating the user Alice with a horse chosen and tutorials off, editing her save file, marking levels as won, and the command prefix that walks from the main menu to the map. Other test classes already share a common set of these helpers, so the copies can drift apart. The map tests should use the shared helpers. The shared level-winning helper also needs to mark wins as not ended in normal mode, because one map test depends on that. Test behaviour should stay the same.

MapTests has five private helpers. ToMap is the command prefix "wait 5", "click ButtonPlay", "wait 6". UserWithSave starts a GameRun, types Alice into the new-user field, confirms, then sets HorseType to 0, turns Tutorials off and applies the caller's edit. EditUser loads save.die from the run's Home under Documents/SilverTale, changes the current user and saves it back. WonUpTo marks levels 1 to last as completed with two stars and sets Stars to twice last. Play puts ToMap in front of the test's commands. The shared class Saves in Game.Tests already has a public WonUpTo with the same loop. It probably has the other helpers too, so MapTests is keeping a second copy of code that should live in one place.

The two WonUpTo copies already differ. The private one takes a normalMode flag that goes into NormalModeEnded. The shared one hardcodes NormalModeEnded = true. One map test calls WonUpTo(u, 1, normalMode) and checks which Back sprite level 1 shows. That test is why the local copy grew the extra parameter. If I just delete the local copy, that call will not compile against the shared signature.

So I am adding an optional bool normalMode = true to the shared WonUpTo and writing it into NormalModeEnded. The default keeps every current caller unchanged, because they pass two arguments and still get true. The other choice is to keep a private WonUpTo in MapTests for that one test, but then the helpers would still be split across two classes, which is the problem I am fixing. A separate method name just for the not-normal case would add surface area for one bool.

In MapTests I will replace the private block with using static Game.Tests.Saves. The calls to UserWithSave, EditUser and WonUpTo stay as they are. Play becomes OnMap, which I expect is the shared name for the helper that adds the walk-to-map prefix. A method called Play in MapTests was also easy to confuse with GameRun.Play. I still need to check that the shared OnMap uses the same three commands as ToMap and that the shared UserWithSave sets HorseType 0 and turns Tutorials off before the caller's edit runs. Several assertions depend on those details: exact sprite positions such as (219, 151), the map opening without the intro, and "Level 1" in the play window. If the shared helper waits a different time, the screen dumps and coordinates could change. I also need to check that the shared EditUser returns the edited UserData, because the lives test reads user.Lives from its return value. The Path import in MapTests will probably become unused, but it does no harm.

Edge cases are limited. With normalMode false, levels are COMPLETED with two stars but NormalModeEnded is false. The theory that covers this checks a different Back sprite for that state, so the flag has to go through unchanged. Putting the order-sensitive overrides, like Stars and UpgradesProgress["Bridge"], inside the caller's edit still works as before, because the shared UserWithSave should apply the edit last, just as the local copy did.

No new test is needed. The existing MapTests are the check. They should pass unchanged after the switch, and the WonUpTo theory with both normalMode values shows that the new parameter reaches NormalModeEnded. Any other test classes that call the shared WonUpTo with two arguments should still pass, which shows the default keeps the old behaviour.